In the headless test host, the claim screen's cards row prefab has all of its cards stacked at the same position. Keyboard navigation therefore cannot step from one card to the one beside it. Tests should be able to select a prophecy card by pressing right, as a player would, instead of calling Select on the thumbnail directly.

When the host sets up the claim screen, it reads the `_cardsRowPrefab` field. If that GameObject's transform is not a RectTransform, it adds one so UI code can treat the row as a layout element. Nothing places the row's children, though. Every child card keeps whatever local position it already has, probably all at the origin. Directional navigation, which likely compares positions to find a neighbour, then has no "right of" relation to work with. The prophecy test gets around this by fetching `_completedCardsList` by reflection and calling Select on the Exterminator thumbnail.

Inside the same branch that adds the RectTransform, I'll spread the row's direct children horizontally, 100 units apart by index. A fixed offset is enough for ordering. This only runs when the row lacked a RectTransform, so a real laid-out prefab is left alone. The test should then press PauseMenu/RightButton twice, once to select the first card and once for the card beside it, and still assert that Exterminator is completed. Whether Exterminator sits in that second slot still needs checking against how the row is populated.